In the hand zone grid, the POS and Brake_Stroke columns check typed values against the wrong limits. A zone model such as 88 should allow −11.00 to 11.00, but it gets the fallback range of −20.00 to 20.00, so out-of-range strokes are accepted without warning. Typed values in these columns, and in the hand point grid's checked column, also do not reliably come back as two-decimal numbers before the check runs. Entries should be shown as two-decimal numbers and judged against the correct per-model range, so that a bad stroke cannot reach the controller unnoticed.

When a cell in DataGrid_HandZON is edited, the POS and Brake_Stroke branches pick Buf_LmtValueTRQ_L and Buf_LmtValueTRQ_R from a Select Case on INIT_PRM_Menu. The table's cases run 54, 58 and so on, and anything unlisted gets −20 to 20. The cell is then formatted with "##0.00" and passed to PRM_PNT_ZON_JADGE as (lower, upper, value). The point grid's POS table appears to be keyed 30 below the model code. This zone table is keyed on the raw code, so a hand zone model like 88 never matches case 58. It falls through to the loose default, and the check passes values it should reject. I want to confirm in the point-grid handler that the 30 offset really is its convention before I rely on it.

The fix is to select on INIT_PRM_Menu − 30 in both the POS and Brake_Stroke branches. The two columns share the same table, so they must change together. I could renumber every Case label instead, but subtracting in the Select keeps the numbers matching the point grid's table and is a single edit per branch. The existing comment's example becomes "hand 88 (58 here)", so I will reword it to explain the offset.

The second problem is formatting. A freshly typed cell value is text, and Format on a string with "##0.00" probably does not turn "3" into "3.00". The grid then shows whatever was typed, and the range check sees the raw text. Wrapping the value in CSng before Format gives a real number to format. I will apply this in all three places: both zone branches and the hand point grid's bounds check. Non-numeric input will now fail inside CSng rather than later. I need to confirm that the handler's error path, the ERR_and_NoJudge label, catches that cleanly.

INIT_PRM_Menu has to be trustworthy for this lookup. The file-open path assigns it from the PRM0 item before the type check, so a file the check rejects leaves a foreign model code behind. Those reject branches should restore Main_Form.BeforePRM0 before showing their message. That matters now, because a wrong code would silently pick the wrong limits here.

A test should start offline with a hand zone model whose code is 88 and switch to the zone view. Typing 15 into POS or Brake_Stroke must produce the abnormal-value message. Typing 10.5 must be accepted and shown as "10.50", and an integer like 3 should come back as "3.00". An unlisted model should still accept 19 and reject 21. The point grid's POS column should also show a two-decimal value after a plain integer entry.